The code base has picked up clutter that the compiler and IDE flag as warnings: casts that change nothing, locals and static fields that are never read, an unused using directive, and `as GameObject` conversions on `Instantiate` results that already have the right type. In the upgrade screen, the stat-level percentage and the int-to-`StatType` conversion carry casts like this. The aim is to clear these warnings so real problems stand out. Behaviour must stay exactly the same. Upgrade bars must still show each stat level as a tenth-based fraction, and prices and currency must be unaffected.

In `UpgradeBox`, the start-up loop and each branch of `IncreaseType` (health, energy, food, water) compute the bar fill as `(float) GetLevelOfStat(...) / 10.0f`. `IncreaseType` also turns its int argument into a `StatType` with an extra pair of parentheses around `type_val`. Neither piece of syntax does anything. `GetLevelOfStat` probably returns an integer. The divisor is already the float literal `10.0f`, so C# promotes the other operand and does a floating-point division either way. The parenthesised enum cast is the same expression as the bare one. The warnings come only from this redundancy, not from a wrong result.

The one thing I have to be careful about is integer division. If I also turned the divisor into an integer literal, low levels would truncate to zero and the bars would break. So I drop only the explicit cast and keep `10.0f` as the float operand. The same rule applies in `GameManager.Update`. There I keep the cast on `playerInfo.XP` and drop only the second cast on `(200 + playerInfo.PLEVEL * 200)`, because one float operand is enough to keep `fillAmount` fractional. I don't try to fold the four near-identical upgrade branches into one helper. That would be a refactor, and this pass is meant to be behaviour-neutral.

The same sweep touches other files. In those files, `Instantiate` calls that pass a `GameObject` don't need `as GameObject`. Where the returned object is never used (`child_hero`, `childBorn`), I drop the local and keep the call. `SpawnBot` still assigns to `g`, so only the conversion goes there. The unused static fields `af` and `aj` go, and so does the `System.Collections.Generic` import in `GameManager`, which then has no users. I should confirm with a build that nothing else in that file relied on the import.

A test should pin down the numbers. For a given stat level, the value passed to `SetValue` must be that level divided by ten as a fraction, with no truncation. The price must come from `calk_price` on the same level. After an upgrade, `xpCurrency` must drop by the price and the stat must go up by one. The XP bar fill must stay fractional below the threshold.